The UI carries scale types and units that belong to other device families, such as Hertz, angle display, temperature, milliseconds and the flex and rotation distances. It also uses channel-ID status where the closed-loop flag is meant. The UI should be trimmed to the scale types a piezo controller actually uses. Decimal-place formatting should keep working for time, distance, jerk and the other remaining quantities, and the stale cases should go.

Both decimal-place switches in this helper still handle scale types the piezo UI no longer needs. MilliSeconds gives 2 places. Hertz gets its own case with 3. AngleDisplay falls through with Distance to 3. JerkAcceleration pairs with Acceleration at 1, and Temperature sits in its own case after Force, also at 1. With the ScaleType enum being reduced to the piezo set, these cases will stop compiling or become dead. I also want time and jerk referred to by their simpler names, Time and Jerk, so the switches should match.

I'll keep the decimal places unchanged for what remains. Time keeps 2, Distance keeps 3, and Acceleration/Jerk, Velocity and Force keep 1. Hertz, AngleDisplay and Temperature are dropped rather than folded into another case. Any scale type with no case still falls back to 0 places, so a quantity that loses its case formats as a whole number. That means I need to look at the other switch users, the unit-display dictionary and the settings check that lists the flex and rotation types, so they stay consistent. A test should pin down the place count for each remaining ScaleType in both methods.